When the manager starts, the drive status pages are not available and the navigation tree has no online drives in it. The status module should load at startup, and the drives on the network should be found so the tree lists them. Without this, there is nothing to navigate to in the status view.

At the moment the bootstrapper lists all its module entries as comments, including "MCStatus.MCStatusModule, MCStatus". Startup shows the shell and navigates MainRegion to StartView, and then it is finished. No drive scan runs, so the online drive list is probably empty and the tree has nothing under its drives node. The status module's project now builds, so I uncomment its entry, just as the comment above the list describes: each entry is enabled once its project is in the build. I also call MCManagerClass.Instance.ScanOnlineDrives() at the end of startup. That needs a using for MCManager.Models.

I put the scan after shell.Show() and the StartView navigation so the window comes up first. The scan may be slow, and it probably runs on the UI thread, so that still needs checking. It also needs checking that the tree picks up drives added after the shell exists. The tests call ScanOnlineDrives themselves. They pin down that the tree holds one node per online drive. They also check that the drive's "Status" node points at StatusView, that renaming the drive keeps the node paths current, and that the status page reached through that node is correct.